Adding an element to a configuration array after deleting one can produce a duplicate name. For example, removing Axis1 from Axis1–Axis7 and then adding gives a second "Axis7". The new element should get a name that no sibling already has, so the saved configuration stays unambiguous.

AddElement takes the name of the array's last child, strips the trailing digits, and appends `array.Children.Count + 1`. That is only correct while the children are numbered 1..n without gaps. After RemoveCommand deletes the first child, the remaining names are Axis2..Axis7 and the count is 6, so the new copy is named Axis7 and collides with the existing last element. I still want the usual result to be "numbered after its new place". When that name is taken, I want the next free number. So I try candidates starting at count+1 and take the first one that no child currently uses. Reading names needs the same ConfigAttribute/RcProgramCommandParams switch that is used for the last element, so I make it a small local function and apply it to every child. If I try count+1 candidates, at least one must be free, because only count names exist. That guarantees First always finds a match.

The existing page test removes the first axis and saves. I extend it to add an element after the removal. The stored names should then be Axis2 through Axis8, seven in a row with no duplicate.